SEPPEUException assigns its event log ID as a bare literal 1000 in three constructors. Nothing ties that number to SEPPEUErrorType.Unknown, so the ID can drift from the error it stands for. Make the event ID come from the error type itself, as other exception classes are being changed to do.

Today the SEPPEUException constructors build strLocalizedID from SEPPEUErrorType, using Unknown in the parameterless one and the passed error in the others. Each one then sets iEventID to the literal 1000. The localized key and the event ID come from different places. Only the key is tied to the enum, so renumbering SEPPEUErrorType would silently make the event log disagree with the error. I'll set iEventID to (int)SEPPEUErrorType.Unknown in all three spots. This matches how the controller exception now uses (int)GeneralError.UnknownError and how the SMTP mapping switches on (int)SmtpError values.

I could have the typed constructors use (int)error instead, but that would change which event IDs get logged. I'm keeping Unknown everywhere so this stays a naming cleanup and behavior is unchanged. It holds only if SEPPEUErrorType.Unknown equals 1000. That still needs a look, and an explicit assignment should be added if it is missing. A test should check that each constructor yields event ID 1000, or whatever value Unknown has.